Some industrial sector companies show wrong or missing chart data. Northrop Grumman displays Nielsen's logo. Choosing PACCAR or Union Pacific does not set a stock symbol or company details, so their chart pages load nothing useful. Each company should show its own symbol, name and logo.

This method sets stockSymbol, MyChartPage.nameCompany and MyChartPage.saveImageCo through a long chain of exact string comparisons on testLoad. The Northrop Grumman branch has a copy-paste slip: it points saveImageCo at the Nielsen image instead of a Northrop one. The PACCAR and Union Pacific branches compare against "PACCAR, Inc" and "Union Pacific Corp" with no trailing period. The selected title probably carries the period, so neither branch ever matches and no symbol is set. I'll fix the image URL and add the period to those two comparison strings. Making the match fuzzy or case-insensitive would be a bigger shift for this chain of literals.

The displayed nameCompany values can stay as they are. Other sector pages have the same problems: Omnicom's comparison needs the period, and DaVita is mapped to DHR when it should be DVA. So I should still check the remaining literals against the list's actual titles. A test should select each of these titles and assert the resulting symbol and image URL.